The upload path selects the wrong creatives. The upload-count query on super crown ideas excludes rows tagged as "not yet online" (未上线). What it should exclude is rows tagged "no change" (无变化), so that new creatives get picked up and unchanged ones are skipped. Separately, the lookup that lists each pc creative's plan and group uuids returns rows without the creative's own uuid. Callers that key those rows by uuid therefore cannot tell them apart.

GetUploadSuperCrownideasCount builds a where clause: Planuuid in the given list, Groupuuid not in the excluded list, Tag <> OnlineType.未上线, IsShadow=0, and the device type. Filtering out 未上线 is backwards for an upload. Creatives that have never gone online are exactly the ones that need uploading. The rows with nothing to send are the ones tagged 无变化, so the filter should exclude those instead. I'm making a direct swap of the enum value passed to MyToInt32 and updating the comment above it to match. I'm not adding a second condition, because the projection comment says only uuid, Tag and DeviceType are loaded, and callers probably branch on Tag themselves. It still needs a look whether any caller relied on 未上线 rows being absent.

GetGroupUuids asks GetList for only the Groupuuid and Planuuid columns. The read keys its rows by the creative uuid, so without that column every row carries an empty or default key. Rows could collapse into one, or lookups could fail. Adding ESuperCrownidea.Extraideauuid to the field array fixes this with the smallest change. I'd rather not fetch all columns just for this. The doc comment should say why the uuid is included. A test should check two things. First, rows tagged 无变化 are excluded while rows tagged 未上线 are included in the upload query. Second, GetGroupUuids returns distinct, non-empty uuids for several creatives in the same group.